Today the main window can only download the one logger that is selected. Loggers with cloud behaviour switched on cannot be pulled in together. I want a way, from the main window, to see all cloud-enabled loggers and pick which ones to download. Each pick should then be stored in the database and counted in usage statistics, the same as a normal download, so cloud loggers need no one-by-one handling.

Right now DownloadToDatabase works only on SelectedDevice. It calls Download, stores the dataset through DataStores.Dataset.Store, and appends usage statistics. Those three steps are exactly what every cloud download needs, so I don't want to copy them. I'll add an overload that takes a Device, and have the parameterless version forward SelectedDevice to it. That keeps existing callers unchanged. The new click handler filters DeviceRegistry.devices by IsCloudEnabled and gives the dialog view models built from each device and its Readings. If the dialog returns true, it downloads each chosen entry.

The dialog only hands back view models, so I map each one back to its device by SerialNumber with First. This assumes serial numbers are unique among cloud devices, which probably holds but needs a look. If the list is empty, the dialog just shows nothing, which is fine. Cancelling must download nothing. A test should check that only the chosen devices reach the store and the statistics, and that the selected-device path still behaves as before. The menu entry or button wiring CloudDownload_Click also has to be added in the window's XAML.